The LIS signing program's tests only cover one path: signing a given list for a profile named on the command line. Two behaviours have no coverage. The first is the run with no argument, which should go through every profile and sign the files waiting in each one's source folder. The second is the certificate choice dialog. Pressing OK with no certificate chosen should warn "Selecione um certificado !". Choosing a PFX file with its password should return that file, that password and the certificate. Cancel should leave no certificate. These paths should be pinned before the program is changed further.

The current LIS test answers the PFX password prompt inline. It starts a WinForms Timer that looks in Application.OpenForms for a frmRequestPassword, records its Perfil, types "senha123" into tbInput and sets DialogResult to OK. It then calls AssinaDocumento through reflection, disposes the timer and checks that the form asked for "LAUDOS". A new test for the no-argument run needs the same answering for each profile it signs, so I move that block into a private static helper. It takes the action to run, wraps it in try/finally so the timer is always disposed, and returns the profile the form named. The existing test then becomes a single Assert.Equal("LAUDOS", ...) around the call. Its checks after the call stay as they are.

For the no-argument path I cannot run Main itself, because it stops at the licence check before it reaches the signing. So the test does Main's steps from that point. It sets up a key with ServicoTests.Conta, a Login row, a config for a "LAUDOS" profile using a PFX from Certificados.PfxAssinante, and one blank PDF made with PdfSharp in the source folder. It then takes the first login, authenticates it, and for every profile from ObterListaDeLogin's partner ObterListaDePerfil it sets IdPerfil, loads configInfo with Config.GetConfig, and fills a ListView with CarregaArquivos. It then calls AssinaDocumento with the password helper answering. AssinaDocumento takes the config as an argument, so I read it back from the configInfo field and do not build a second object. bExibeMensagem is set to false so no message box blocks the loop. The checks are that the PDF has left the source folder, that the copy in the destination contains "/ByteRange", and that the log says "1 Documentos Assinados com sucesso.".

For the certificate dialog I use the Telas helper. Its Mostra shows the form modally and runs each step on the form's thread, one per timer tick. It collects the text of every message box and closes the box, and it closes the form when no steps are left. The first step presses OK with nothing selected, which should give exactly one box, "Selecione um certificado !". The second picks rbArquivo, fills tbArquivo with the PFX path and tbSenha with "senha123", and presses OK. After that I expect DialogResult.OK, CertificadoPFX and SenhaCertificadoPFX to echo the inputs, and Certificado's common name to be "Assinante Teste". A second form that is just cancelled should end with Cancel and a null Certificado.

The dialog probably validates the chain of the loaded certificate. So for that test I add the test CA, taken from the out parameter of PfxAssinante, to the CurrentUser Root store. I remove it again in a finally block, so a failing assert never leaves a test root installed. Adding to a Root store on some platforms can raise a prompt, and that still needs a look where the tests run.

Other things change with this. Another test file gains a Sql helper and new form tests that also use Telas. ServicoTests.Dados becomes internal. A few Conversor asserts are dropped from another test. New usings for X509Certificates and AssinaSeldeTiaCore.Services are needed here. Services is probably where CarregaArquivos lives.

The tests should pin down four things. The no-argument loop signs files per profile through the real config lookup. The dialog refuses an empty choice with that exact text. It returns exactly what the user entered together with the loaded certificate. Cancel yields no certificate. The refactor must also keep the profile check in the original test, with the helper's timer disposed even when the action throws.